The reward-claim integration test stops after the first league ranking reward. Two more reward types go unexercised: the player league's ranking reward and the purchase point event's reward. Either could regress without anyone noticing. I want the test to claim both, through the same action icons a player uses, and confirm that the dialogs and gold totals match what the server reports.

The test already claims a league reward: it asserts the "Congratulations!" title on LeagueRewardDialog, clicks collect, and waits for Rubies to reach 70. I'll extend it from there. The player league reward, 505, has its ranking fetched. I'm picking a second place on purpose, so that it differs from the first reward's rank 3. If the flow reused stale ranking data, the test would catch it. The dialog should use league 1's balancing. I can't rely on a fixed title here, so I'll wait until the body textfield is active and mentions "player league". The fetch is asynchronous, so I poll with Engine.RunUntil and don't assert straight away.

After collecting, the server's total should be 80. The purchase point event reward, 506, is reached through GiftActionIcn. It should open the claim dialog that its config names, with the title "Bonus reward", and collecting it should bring the total to 85. I'm checking totals that the server returns and not adding increments on the client side. That pins down that the client takes the server's value. The mocked server responses and configs for 505 and 506 probably need a look to confirm they line up with these totals.